In the agent code, bare `DateTime` must keep meaning the standard .NET date-time. Another type named `DateTime` is probably becoming visible in the project's namespace, which would make those references ambiguous or bind them to the wrong type. The build must still succeed, and the agent login/logout timestamps in `AgentStat` and the tick-parsing helper must keep the same type and behaviour.

Today `AgentStat` declares `LastLogInUtc` and `LastLogOutUtc` as `DateTime?`, and `Agent.TicksToDateTime` returns `DateTime?`. All three rely on name lookup finding `System.DateTime`. If a type with that simple name is introduced closer in scope, lookup prefers it. These signatures would then fail to compile, or quietly change the record's public shape. `TimeSpan` has no such conflict, so I leave it alone. I could add a file-level using alias or rename the competing type. Spelling out `System.DateTime?` at these few declarations is the smallest change and can't be affected by using order. The same helper in the sealed `Agent` class elsewhere needs the identical change.

The body of `TicksToDateTime` probably constructs the value from the parsed ticks, and that construction also needs a look so it doesn't bind to the other type. A test should confirm three things: both `AgentStat` timestamp properties are `System.DateTime?`; numeric tick text gives a UTC-kind value; empty or non-numeric text gives null.